The access manager and a few related spots are hard to read. The salted SHA512 password hashing names its buffers bytes1, bytes2 and bytes3, so it is unclear which holds the password plus salt, which holds the raw hash, and which is the returned hash-plus-salt. Several places also carry casts that add nothing, and one helper stores a value in a local only to return it. I want this code easier to follow and review, with identical behaviour and identical stored hash strings.

Today the hashing routine encodes the password as UTF-8 and copies it, followed by the salt, into bytes1. It hashes that with SHA512Managed into bytes3, then builds bytes2 from the hash followed by the salt and returns it as Base64. The logic is fine, but the names hide which buffer is which. Why they are named this way is unclear. I will rename them passwordWithSaltBytes, hashBytes and hashWithSaltBytes and leave every copy offset, length and the ordering untouched. Stored hashes have to keep verifying, so the output must not change by a single byte.

The casts are the other cleanup. AddCommandRequester casts requester to object before adding it to _CommandRequesters. That cast is redundant whatever the collection's element type is, because the interface reference converts implicitly. In the access check, userAccess and action.acclevel are compared through int casts. I can compare the two AccessLevel values directly, which compares their underlying values. That matches the int comparison as long as the enum's underlying type fits in int, which is probably the default int; I should check that. The controller's UserAccess getter casts through int between two enum types, and a direct enum-to-enum cast does the same thing. In the exceptions code the path helper assigns seldetiaAppDataPath and returns it straight away, so I can return the Replace result directly.

None of this should change behaviour, so the tests should pin that down. A hash computed for a fixed password and salt must match the value the code produces today. The access check must give the same result for equal, lower and higher levels, and still throw ArgumentOutOfRangeException for an undefined userAccess. The UserAccess getter must return none when there is no active user.